The Dingo pile import still takes the old Project3D_Deep project type and reads its SPT_Records list. The rest of the import and analysis code is moving to the CountryLookup.ProjectModel project type. Dingo imports should accept that project type and keep linking piles to SPT records by name, so the callers stay consistent.

Right now ImportPilesToDeepFND takes a ByRef Project3D_Deep. Once a pile is built, it checks P3.SPT_Records.Count > 0. If that holds, it sets .SPTindex through SPT_Record.ReturnIndexFromName, matching on the pile's name. The FHWA importer and the plate-capacity routine in the settlement analysis now take CountryLookup.ProjectModel, and on that type the list is called SptRecords. Callers that pass the new model into this routine would fail to compile. So I am changing the parameter type and renaming the two SPT_Records references to SptRecords. The logic stays the same.

I am not adding an adapter or an overload that accepts both types, because the other importers were switched over directly. Two things still need a check: every caller of ImportPilesToDeepFND, and any other P3 members used later in this routine that may have been renamed, such as Borings, CptRecords or Sleeves. A test should import a Dingo file whose pile name matches an SPT record and confirm that SPTindex is set. With no SPT records present, SPTindex should be left unchanged.